Server 2 addresses and group numbers in the IEC settings view are only assigned to rows that already have a server 2 data element attached. Rows without one keep stale or default server 2 values after a reset, a start-address update, or an offset recalculation. Every row should get its server 2 address (and group, where groups are assigned) computed the same way as rows with an element. That keeps the configuration consistent whether or not server 2 is populated yet.

Right now three places guard the server 2 assignment with a check that cardDataElementIecS2 is not null. These are the per-category stepping that adds card60870Address, the grouping loop that sets GroupServer2 from GroupIndefierS2 and AddressServer2 from row + StartAddress + offset, and the offset derivation that computes AddressServer1 + offset. The server 1 counterparts have no such guard, so server 1 always gets recomputed. For rows whose server 2 element is absent, AddressServer2 and GroupServer2 are simply skipped and keep whatever they held before. The two servers drift apart, and a row that later gains a server 2 element starts with a wrong address. I'll drop the null checks so server 2 is computed unconditionally, mirroring server 1. I won't add a separate pass that fills in missing rows later, because that would duplicate the same formulas.

The risk is whether the AddressServer2 and GroupServer2 setters dereference cardDataElementIecS2 internally. If they do, removing the guard throws a NullReferenceException for those rows, so I still need to look at the row type's property implementations. The offset itself comes from the server 1 element, so it is unaffected. A test should take a set of rows, some without a server 2 element, and run the reset, start-address, and offset paths. It should then check that every row's AddressServer2 equals the expected value, for example AddressServer1 15 with OffsetTI 1000 gives 1015. When grouping for server 2, it should also check that GroupServer2 is set on every row.